Across the project there are leftover local variables that are written once and read right away, an unused local, and a stray extra semicolon. In RouteProgressBuilder, `Story test = story` makes it look as if the story is being copied when it is not. These should be cleaned up so the code says plainly what it does, with no change in behaviour.

In RouteProgressBuilder, the DFS loop copies `kvp.Value.progressNodeId` into a local only to pass it to DFSAssign, so I can pass it directly. The stitch simulation step declares `Story test = story` and then needs a comment to explain that `test` is the same object and not a copy. That alias misleads the reader. If I call ChoosePathString, canContinue, Continue and currentTags on `story` itself, the side effect becomes plain. I keep the comment but reword it to say that this moves the Story that Build goes on using, and that the later tag lookups pass explicit paths. The existing mutation stays as it is. Cloning the story would change behaviour, and that is not what this cleanup is for.

The same cleanup applies elsewhere. I inline single-use locals in FlowchartLayoutBuilder, JumpPointItem, Settings and ChatManager, drop the unused `childCount` and the `time` local that is always 0, and remove the doubled semicolon in SMGManager. Nothing behavioural should move. Existing tests for route progress building, such as dayskip tag capture and node assignment, should still pass unchanged.